When a lind's stored group is not among the group spinner's choices, for example after a type change replaces the list, the installer cannot pick a new group. Every selection is ignored. The stored group should stay until the installer actually chooses one, and the choice should then be saved.

Today the group spinner's selection handler writes lind.Group only when the selected position differs from lind.Groups.IndexOf(lind.Group) and that index is not -1. When the stored group is missing from the list, IndexOf returns -1, so no selection is ever written and the lind is stuck. The guard exists because the spinner fires a selection event when it first shows its start position, and with -1 that start position falls on the first entry. Dropping the -1 check outright would silently overwrite the unlisted group with the first entry on display. So I need to tell that initial event apart from a real choice. A local flag per spinner, set after the first callback, does this. While the flag is false, the -1 guard still applies. Once it is set, any differing selection is written.

The same handler pattern appears in several other lind views, and those need the identical fix. A test should set an unlisted group (0 where the choices are "1" and "2"), open the Linds page, and wait for idle. It should then check that the group is still 0, select "2", and assert the group becomes 2.